The banner sizing code in the pause title/description panel wraps the texture's width and height in explicit float casts that do nothing, because every expression they feed into already does float arithmetic. This clutters the scaling math and makes it read as if integer division were a risk. Please tidy these calculations while keeping the banner's on-screen size and centring exactly as they are.

The code scales bannerImageFree to fit inside imageRect while keeping its aspect ratio. It works out a width scale and a height scale against the rect's pixel size, takes the larger with Mathf.Max, divides the texture's dimensions (the width first multiplied by m_bannerWidthCoeff) by that scale, and centres the result. Each of the four expressions casts bannerImageFree.width or height to float first. I think those casts are redundant. In both scale expressions the divisor includes the 0.01f literal, so it is a float and the division is float division even when the texture dimension is an int. In the final width and height, the divisor is imageResizeScale, which is a float. On the width side, the product with m_bannerWidthCoeff is probably already float, since the coefficient looks like a float field. I should confirm its declared type before dropping that cast.

I am removing only the casts and leaving the operand order and grouping alone. That way the evaluation stays the same and the worked example in the comment (a 1000x400 texture on a 1920x1080 screen giving 373x216 px) still holds. No other code needs to change. If there is a test, it should check that the computed rect for that example is unchanged. It should also cover a texture whose height does not divide evenly into the rect height, which catches any accidental switch to integer division.